The file listing page in the Files scene is hard to read because of its local and lambda parameter names. The page pushed when a folder is tapped is called `tpc`. The fetched file list arrives as `obj`. Every exception-handler lambda passed to `SDPAPI` calls uses `arg1` and `arg2`. These names say nothing about what they hold, so anyone maintaining the navigation, loading and download paths has to trace types to follow the code. The code should read clearly with descriptive names, and its behaviour should stay exactly as it is now.

Today, when a tapped `file` is a folder, the page builds an `SDPFolderFileListingPage` into a local called `tpc` and pushes it. The success callback for loading the file structure takes a `List<SDPFile>` named `obj`. If it is non-null it replaces `_fileList`, and `totalSuccessAction()` runs either way. The four exception-handler lambdas are the two `GetFileStructure` calls (root path "" or the center path from `SDPFile.GetFilePathForCenter`), the `DownloadFile` call and the `GetURLFileAddress` call. Each takes an `AppException` and an `Action` named `arg1` and `arg2` and forwards them to `HandleException`, or to `base.HandleException` in the load path. The names probably come from IDE-generated lambda stubs. They are the whole problem, because the logic itself is fine.

I'm renaming them to `nextPage`, `files`, `ex` and `act`. I'm not pulling the duplicated handler lambda into a shared delegate or method, even though it repeats four times and the two `GetFileStructure` branches differ only in the path argument. That would change structure and risks subtly changing which `HandleException` gets bound. The load path deliberately calls `base.HandleException` while the download paths call the unqualified one, and if this class overrides it, those differ. I'm keeping each call site's target exactly as it is and touching only identifiers.

The edge cases are name collisions. `files` must not shadow an existing local or field in that method. The field is `_fileList`, so that looks fine, but I'll check the surrounding scope. Likewise `ex` and `act` inside lambdas nested in `Task.Run` must not clash with outer locals or catch variables such as an exception named `ex` in an enclosing try. Since C# 8 a lambda parameter may shadow an enclosing local, so a successful build does not confirm this. Everything is local to this file, so nothing else needs to change.

Behaviour is unchanged, so no new test is strictly needed. The checks worth keeping are that tapping a folder still pushes a listing page for that folder, that a null file-list result keeps the previous `_fileList` while still running the success action, and that exceptions from both fetch paths and both download paths still reach the same handler as before.